Unit conversion for HYSYS data handles unit keys unevenly. The coefficient lookup already trims and ignores case, but the pressure offset lookup only trims, and the special-case conversions for pairs like R to C compare keys exactly. So "kpag" gets a coefficient but no gauge offset, and "c" to " F " goes wrong on temperature. Converting to the default unit also throws when a unit class has no default. Keys should match the same way on every path, and a class with no default should return the value unchanged instead of crashing.

Right now the coefficient lookup trims and ignores case, as the existing test with "KPA " to "psia" shows, but the other two lookups do not. HYSYSPressureOffsetDic is a plain Dictionary built with Add, so ContainsKey(unitKey.Trim()) fails on a lowercase "kpag". The PRES conversion then gets the ratio right and silently drops the atmospheric offset. The special-case branch that handles pairs such as R to C compares souceUnitKey and destinationUnitKey to uppercase literals as they are, with no trimming and no case folding. So "c" to " F " matches none of them and returns valuein unchanged, while the caller expects 212 for 100 C. These are three lookups with three matching rules, and that is the bug.

The smallest fix makes the other two lookups match the coefficient one. I'll build the offset dictionary with StringComparer.OrdinalIgnoreCase and keep the existing Trim at the call site. I'll leave the seeded keys as they are, so no two of them may differ only by case, or Add will throw on the duplicate. For the special-case branch, I'll upper-case and trim both keys once before the comparisons. Every literal there is already uppercase, so the branches keep working. Uppercasing the keys in the comparisons looks tempting for the dictionary too, but a case-insensitive comparer covers every key without touching the seed list. The comments that describe the old exact-case behaviour need rewriting.

GetConvertedValueToDefaultKey dereferences GetDefault(unitClass).Unit, and GetDefault returns null for a class with no table or no default entry. Using ?.Unit passes a null destination key, which should take the existing unknown-unit path and return the caller's object. I still need to check that GetConvertedValue tolerates a null destination key rather than calling Trim or ToUpper on it first. The tests should pin three cases: 0 kpag to kPa gives about 101.325, 100 "c" to " F " gives 212, and for SPVOL the same DoubleValue instance comes back.